On iPhone, choosing a photo from the album or taking a new one runs straight into Android-only code after the native picker opens. That code only works in the Android player, so the flow breaks on iOS. iOS should stop after the native picker, while Android keeps its current behaviour.

Both photo entry points in TakePhoto first reset startLoad, then call Photo.ShowImagePicker with "album" or "takePhoto", then unload unused assets. After that they always build an AndroidJavaClass for com.unity3d.player.UnityPlayer and call into the current activity. The comment already in the code says this needs the Android player and that AndroidJavaClass fails elsewhere. On iPhone the native picker has already been asked to open, so the Android call is redundant there and fails. The fix is to return early when Application.platform is RuntimePlatform.IPhonePlayer, placed after the picker call and the asset unload so iOS still gets both.

I'm checking against IPhonePlayer, not wrapping the block in preprocessor directives, because the settings handler in UIHouse now uses the same runtime check to send iOS users to VersionInterface.SendEmail and everyone else to HelperTool.ShowFeedBack. Other platforms, such as the editor, still reach the Android call as before, so that behaviour stays the same. A test should show that on iOS both methods open the picker and make no Android call, and that on Android the activity call still happens.